When the loopback exemption is set, the native SID built from the app's SID string is never freed, so each call leaks it. If the conversion fails, the code still goes on with an invalid SID. The failure should be logged and the attempt stopped, and the SID should be released afterwards.

Right now the code calls ConvertStringSidToSid to fill LoopbackExemptApp[0].Sid and ignores its return value. It then copies in the existing app container entries and passes the whole array to NetworkIsolationSetAppContainerConfig. On failure, slot zero holds a pointer that is not a valid SID, yet we still send it to the config call. On success, the SID the API allocates for us is never freed. I'll check the result, log "ConvertStringSidToSid failed", and return before building the rest of the array. After the config call I'll free slot zero with Marshal.FreeHGlobal, which calls LocalFree on Windows, and that is the release the API expects.

I free only index zero. The other entries come from the enumerated list, and that memory is probably owned by whatever produced the list, so it still needs a look before anyone frees those. The early return changes no signature, and the caller still isn't told whether the exemption worked. A test should cover a malformed SID string: the log line appears and the config call is never made.